A player who has finished every lava level still needs a working lava level select screen. It should open on the last lava level they picked, 149 of 149. It must not let them step past the end. The forward arrow should hide. Starting should keep their saved choice instead of moving it beyond the last level.

The select screen in the `lavalevel` object shows "Level N /149" in `tracklavaleveltext`. It seems to take its starting point and upper limit from `maxlavalevel` and the saved `maa` choice. A finished game can leave `maxlavalevel` above 149, at 160 for example. The screen probably trusts that value, so it can open on or step to a level that does not exist, keep the forward arrow (child 1 of `lavalevel`) visible, and let `click` save a `maa` past 249. I plan to cap the highest reachable level at 149, whatever `maxlavalevel` holds. I prefer that to rewriting the saved progress, which other screens may read.

The garage menu test already checks lava selection, so I will extend it. I will set `maxlavalevel` to 160 and `maa` to 249, then reload the scene. The test should check four things: the label reads "Level 149 /149" on open, it is unchanged after `pluslevel`, child 1 is inactive, and `click` leaves `maa` at 249. The existing `NoErrors` check still has to pass.